When a ranking solo battle result is serialized, the nested quest result and ranking result, along with the reward and addend-point data inside the ranking result, should appear as nested JSON objects and arrays. Today they probably end up as something else, such as embedded serialized text, which clients cannot read as structured data.

SimJsonResultRankingSoloBattleSerializer fills its dictionary with msg and stat, then sets questResult and rankingResult by casting whatever SimJsonQuestResultDataSerializer.Serialize and SimJsonRankingResultDataSerializer.Serialize return to SysJsonData. The comment there says these nested results are meant to be JSON values. Serialize is probably the top-level entry point that produces the finished output rather than a SysJsonData tree, so the cast likely wraps that output as a single value instead of a nested dictionary. The same pattern appears deeper down: the ranking result serializer builds addendPointList, pointRewards and nextPointReward from Serialize calls, and the point reward serializer does the same for pointReward. I plan to call the SysJsonData-returning form, SerializeJsonData, at every nested call site. Parsing the serialized output back into a tree would also work, but it would do the work twice.

Every nested call site needs this treatment, or one level will still be flattened. I still need to check how SerializeJsonData handles a null nested object such as nextPointReward. The empty-list case stays as it is, since an empty list just adds nothing. A test should serialize a battle result with populated nested data and assert that questResult, rankingResult, and each pointRewards entry come back as dictionaries with their expected keys.